When a serial port cannot be opened, for example because it does not exist, the serial connection throws a ConnectionException but its State is left showing it as still opening instead of Closed. After a disconnect, the connection also cannot open its port again, so the next ConnectAsync does not fail the same way the first one did. Both problems should be fixed so callers can read State and retry cleanly. Tests against a missing COM port should cover both.

Today the connect path catches IOException, the access-denied case, and a general Exception, and turns each into a ConnectionException. None of these catch blocks touches State. The state set earlier in the attempt probably stays in place, so a caller sees a connection that reports it is still opening after the open has failed. The disconnect's finally block disposes _serialPort and sets it to null. Its comment says the field is always left null. A later ConnectAsync then probably has no port object to open, so reconnecting fails for some reason other than the port itself.

I will set State to ConnectionState.Closed at the start of each of the three catch blocks, before the ConnectionException is built and thrown. Each branch then reports its failure exactly as before, and none of them leaves the state stale. In the disconnect's finally, I will replace the null with a new SerialPort built from PortName and BaudRate, and update the comment to match. The alternative is to make connect rebuild the port whenever the field is null. Keeping a ready port in the field means the connect path does not have to change.

The tests use SerialConnection("COM99"), a port that should not exist. The first test checks that ConnectAsync throws ConnectionException and that State is Closed afterwards. The second test connects and fails, disconnects, then connects and fails again. It asserts that both inner exceptions have the same type, which shows the second attempt failed on the missing port like the first and not because of a disposed or null port.